Three of our UI test classes each carry their own copy of the same helpers. Each has its own way to open the employee list window (D01020), to answer Mono's open and save file dialogs, and to read the seeded account's access log. The copies have drifted apart. Only one of them opens D01020 the way the program does, with its initialisation step; the others open a bare window. I want the tests for the list and the editor to open the main window as the real program does. Each of these jobs should be done in one shared place, so the tests can't drift again.

In this test class, `ShowList` builds a `D01020` and calls `ShowDialog` straight away. It never calls `Initialize`. The class that covers the main window already has a private `ShowMain` that does call `form.Initialize()` before showing. The import and export class has `RunD01020`, which also skips it. So the create, edit, view, documents and delete tests here run against a window that the program would never show in that state. Anything `Initialize` sets up, such as restoring the frame or preparing the grid, goes untested in these flows. It could also hide bugs that only appear once it has run.

The other two duplications are smaller but the same in kind. Here, `FileAnswer` uses the local `F<>` helper to read the dialog form's `owner` field and the `FileDialog` fields by name. The import and export class does the same thing with reflection, going through `CommonDialog`'s nested `DialogForm` type. The reflection version names the declaring types explicitly. I trust it more than a field lookup on whatever runtime type the form turns out to be, though I'd need to check how `F` resolves fields to be sure. The access log path is also spelt out twice: as `AccessLog` plus `LogText` here, and as `Accesslog()` in the main-window class. Both resolve to the same file under `renratia/SRV_BUSINESS_OPERATOR/GRP000000001`.

The shared `Ui` helper class is the natural home for all of this, since `Run`, `On`, `Message`, `Login` and `Find` already live there. I'll move `ShowMain`, the reflection-based `FileAnswer`, and `AccessLog()` into `Ui` as public statics. Then I'll delete the local copies in all three classes. In the import and export class I could have left `RunD01020` calling `Ui.Run` directly. Instead I'll make it delegate to `Ui.ShowMain`, so it also gets `Initialize` and keeps its trailing `Ui.Login()`. I'll keep `AccessLog()` a method rather than a property, because it reads the file afresh on every call. That matters here: the documents test asserts the download entry in the middle of a dialog sequence, before the save dialog is answered.

In this class, every `ShowList(` call becomes `Ui.ShowMain(`, every `LogText` becomes `Ui.AccessLog()`, and every `FileAnswer` becomes `Ui.FileAnswer`. That includes the composite answer that asserts the log and then answers the save dialog. The `Bin` property stays, because the account-limit check still builds the `accounts.xml` path from it. `CloseList` and `Select` stay local.

Calling `Initialize` is the real behavioural shift, so I need to check what it does before trusting the existing assertions. The view test sets `D01020.MncDataHeader` to the ended collection before opening the window. It then expects `createButton` to be disabled. If `Initialize` resets or reloads the current collection, that setup could be overwritten, and I'll need to look at it. `Initialize` probably also restores window bounds from config, which the main-window tests already rely on. Grid selection and sort order after `Initialize` may differ from the bare window. That would affect the `Select(list, 0)` calls and the row assertions in the delete test.

The tests themselves should pin down three things. Each flow still opens the expected dialog chain once `Initialize` has run. The access log entries for create, edit start, view, print, download and delete still appear at the same points. File dialogs are still answered through the single shared `FileAnswer`. Whether the suite builds and these flows pass now depends on the one implementation in `Ui`, with no local copies left to fall back on.